In the TX auth flow check, when a helper throws during ValidateTest1, the exception is only written to the debug log and the overall test verdict stays unchanged. A crashed validation should show up as aborted, not silently look unfinished or inherit a stale result.

Today the catch block in ValidateTest1 writes the exception to the debug logger with LOG_EXCEPTION and then returns returnval. Any sub-results already added to qITest stay in place, and the rest are never reported. Nothing marks qITest itself, so the overall verdict doesn't reflect that validation stopped partway. Rethrowing would push the failure into callers that probably don't expect it. Forcing a FAIL would claim a judgement about the device that was never made. Marking the test TestResult.Aborted through qITest.UpdateTestResult keeps the existing logging and partial sub-results and only adds the missing verdict.

My intent is that Aborted must not override a PASS or FAIL that is already set. I still need to check that UpdateTestResult actually ranks results that way rather than simply overwriting them. If it overwrites, I need a guard here. I'll update the comment to state the new behaviour. A test should make a helper throw on a fresh qITest and expect Aborted. It should also make a helper throw after a FAIL has been recorded and expect FAIL to remain, with the earlier sub-results kept in both cases.